When writing a transfer line through TransferDetailsAdd fails, the error appears in a message box and is then swallowed. The caller cannot tell that the row was never written and carries on as if it had been. The failure should still be shown, and it should also reach the caller.

Right now the transfer method wraps the TransferDetailsAdd call in a try block. Its catch shows the full exception text, stack trace included, through DravitroMessage.Show and then returns normally. A second method further down has the same catch, Show and finally shape. Because of that, a failed insert looks the same to the caller as a successful one. I want to keep the message box, since users rely on it, and then rethrow with a bare throw so the original stack trace is kept. A return flag would also work, but it changes the signatures, and callers could ignore it just as easily. The finally blocks still run after the rethrow, so the connection cleanup is unaffected.

The header comment needs updating to say the error is rethrown. Callers of both methods probably need a look, because they now receive an exception where they used to get silence. Any caller that catches and shows it again would display the error twice. A test should force the procedure to fail and check that the exception propagates and that the connection ends up in the same state it would after a normal run.